Fog of war in levels should uncover as the player explores, and the explored areas should stay uncovered. Right now the fog is read from the save slot and written back, but I can't see walking through a level actually clearing any of it. I want the camera to clear the black fog around where it looks as the player moves. The result should be saved as a PNG in the slot folder on leaving the level and restored when the level is entered again. Without this the fog never reflects where the player has been, so exploring leaves no mark.

The current test in WorldTests prepares the fog by hand. It writes an 11 by 7 texture with its left column white into SavesDir/1 as St_HillsOverworldLake_0_0.png and copies version_f next to it as "version". It then enters the lake and travels back, and checks two things: that the log shows the generic write to that path, and that the pixels read back equal the seeded ones. That only proves a round trip of a file the test made itself. It says nothing about whether play ever paints the fog, so the revealing part is what the other changes need to supply.

I'll make the test end to end instead of seeding a file. The player enters the lake (x -42 to 5, starting at 0) and holds Move Horizontal for 200 to walk west to about x -17, then travels back. They confirm, wait 400, and travel back again. The saved PNG maps one pixel per world unit from x -42, and the camera paints with a 20-pixel brush. So pixel 25 (x -17) must be white, and pixel 2 (x -40) must stay black. The second visit matters here. Standing at 0, the camera only reveals from about x -11 eastward, so pixel 25 is white only if the first visit's fog was loaded from the slot and kept. That single assertion covers reveal, save and restore together. I also assert two "[state Game]" entries, so I know the level really loaded twice and the check isn't passing off a single visit.

Because nothing is seeded, the game has to create the slot folder and whatever version marker it checks on its own. That probably needs a look in the save path. Otherwise a first-time fog may be treated as stale and discarded on the second load. The test no longer checks the log line; the file on disk is the real evidence. The edges of the brush are fuzzy, so I picked sample points well inside the revealed and unrevealed regions.